Today a launch without network access makes Game Center sign-in fail, and the player is then never offered sign-in on any later launch. Only a real decline, with the network up, should stop later launches from signing in. An offline launch should simply skip sign-in this once, and the next launch that has a connection should sign in normally.

Right now, when services.Connect() leaves IsConnected false, GameCenter saves STORAGE_CONNECT no matter why it failed. Every later launch then skips sign-in. The menu test even asserts that an offline launch stores the entry, so the bug is written into the test. Losing the connection once should not count as the player's choice. I'll only save the entry when Application.internetReachability is not NotReachable. That keeps the existing "declined" behaviour and lets offline launches go without sign-in, leaving nothing stored. I could try to inspect the failure reason from the services layer, but reachability is simple and already available. I also need to rewrite the summary comment on the constant.

The test should check that after "net off" the game is not signed in, and that a relaunch then signs in. To keep covering the decline path without a real decline, I'll save STORAGE_CONNECT directly, relaunch, and assert that the game stays signed out.